Every shooting item effect in PlayerManager (emitFire, emitIce, emitWind, shootArrow) repeats the same few lines: fire the shot, check that a shot came back, then set it up for the item. The result is four nearly identical blocks. This is noisy, and each new projectile item needs the null check copied again, which is easy to get wrong. I want each of these effects to read as one plain statement of how its shot looks. The behaviour in game must not change.

Today tShoot returns a PlayerFxCtrl. It returns null when playerCtrl is missing. Otherwise it calls playerCtrl.doUseItem() and returns what EntityManager.Instance.spawnPlayerShotFx gives for a spot just right of the hero's current local position. Each caller holds the result, checks it for null, then calls its own setter with a sprite index and damage: setFireFx, setIceFx, setWindFx, or setArrowFx with TweenType.STRAIGHT and false. The null check is only there because tShoot can fail early, so every caller has to remember it.

I will have tShoot take a System.Action<PlayerFxCtrl> and return nothing. It returns early when there is no playerCtrl. Otherwise it uses the item and passes the spawned shot to the setup. Each effect then becomes one lambda. I considered using the null-conditional operator on the returned value, but on Unity objects that bypasses Unity's overloaded null check. I also considered giving tShoot a parameter for which kind of fx to set, but the setters take different arguments, so a callback fits best. The setup is not run when playerCtrl is null, which matches the old skipping. Note that the old code also checked the return of spawnPlayerShotFx. The new code calls setup on whatever comes back. That is only safe if spawnPlayerShotFx never returns null, which still needs a look. The lambdas capture dmg, a small allocation per shot, which is fine at this rate.

This is the same cleanup as the shared message helper in EntityManager: one private helper owns the common step. A test should pin down three things. Each emit calls doUseItem once. It spawns one shot with the right setter, sprite index and damage. It does nothing when playerCtrl is null.